Two Win32 calls in this code pass bare or oddly named values: the foreground-window permission call takes a literal -1, and the process-open call uses a shortened access-right name. Both should read with the documented Windows names so they match the docs, without changing behaviour.

Before the schtasks.exe launch, the code calls AllowSetForegroundWindow(-1). That works, because -1 is the documented "any process" value, but it reads like a magic number. The image-name lookup opens the process with a local constant called QUERY_LIMITED set to 0x1000. That value is correct, but the name does not match PROCESS_QUERY_LIMITED_INFORMATION, which is the name you would search for in the documentation. I want both to use the official names while passing the same values as before.

For the foreground call I use the ASFW_ANY name instead of adding another local literal. First I need to confirm that ASFW_ANY is declared in this file and that its type matches the parameter of the AllowSetForegroundWindow P/Invoke declaration. The right form is int -1 if the parameter is int, or 0xFFFFFFFF if it is uint, so that nothing changes at the native boundary. The access right only needs renaming in place, since it stays a uint 0x1000. Nothing else should change. A manual check should confirm that the scheduled-task launch can still bring its window to the front and that the image name still resolves for processes that allow only limited query access.